Across the GUI code, the localization lookups and GUI calls are cluttered with explicit casts that add nothing: casts to string on localized text, to Texture2D on textures, and to float on scrollbar values. This noise makes the OnGUI code harder to read and maintain. The wanted outcome is the same behaviour, written without these casts.

In HintConfirmDialog the ticket-count label passes the localized "App.TicketCurrency" value as the format argument to the "Dialog.Hint.TicketCount.Formatted" lookup, and casts it to string first. The same cast shows up in DialogManager for the loading and confirm button texts. Elsewhere, Texture2D casts sit on GUI.Button and GUI.DrawTexture calls in MissionViewExtension, and a float cast sits on GUI.HorizontalScrollbar in AppSettingsMenu. Other calls use LocalizationManager.Instance[...] directly where a string is expected, for example the ticket-count label here and the "Dialog.Confirm.Default.Title" argument. That suggests the indexer's result already converts cleanly, so these casts are probably redundant.

I'm removing the casts rather than wrapping or changing the indexer's API. One case needs care. The currency value here is passed into a params-style format argument, not a string parameter. If the indexer returns a wrapper type rather than a string, dropping the cast could change which overload gets chosen, or what ToString produces. I still need to confirm the indexer's return type. A test should check that the formatted ticket-count text is unchanged.